In the HUD's money and money-per-second display updates, the incoming value gets copied into a throwaway local before it is used. This adds noise and nothing else. Both handlers should read the parameter directly so they are easier to read, with the text on screen staying exactly the same.

UpdateMoney takes a double, copies it into _mone, and formats it with "<sprite=0> {0}" through Util.CurrencyToString. It then assigns the result to both moneyOutlineHUD and moneyHUD. The money-per-second handler does the same sort of thing. Inside the _isAuto branch it copies value into _moneyPerSec, rounds that to 2 places with Math.Round, and writes "MPS {0}" to moneyPerSecHUD. Neither copy is reassigned or read anywhere else, so they are pure indirection. I'll pass value straight to Util.CurrencyToString and Math.Round and leave the format strings, the rounding and the target text fields alone.

Since double is a value type, the copy never protected anything. Removing it cannot change the result, including edge cases like NaN or very large amounts. I'll keep _moneyPerSecRound and _moneyToString because each is still read afterward. A simple check is to feed a known amount into both handlers and confirm the HUD strings are identical to before. That includes the money-per-second text appearing only when isAuto is true.